After ResumeAllSounds, the background loop plays silently until some unrelated volume change, and FadeInSoundEffect doesn't really fade. It jumps straight to full volume, and probably hangs when the game is paused. Resuming should restore the music volume, and the fade should work while paused.

Today ResumeAllSounds clears stopAllSounds, restarts loopAudioSource and restores the fx volume. Its own comment admits the loop comes back at volume 0 and only rises on the next volume change. That volume-change path is probably Update reacting to volumeChanged, which still needs a quick look. Setting volumeChanged in ResumeAllSounds should make the next Update bring the loop back to musicVolume, with no separate code path to write. The fade-in method runs its whole while loop inside a single call and adds Time.deltaTime each pass. So it reaches 1 in one frame. When timeScale is 0, deltaTime is 0 and the loop probably never ends.

I'll move the loop into a local coroutine that yields once per frame and steps with unscaledDeltaTime, then start it with StartCoroutine. Using scaled time inside a coroutine would still freeze while paused. The final step can overshoot 1, which AudioSource probably clamps. The coroutine needs this component to be active. Tests should check three things: after resuming and one frame, loop.volume equals the music volume; the fade starts near 0; and with timeScale set to 0 the fade is partway through at mid-fade and reaches 1 once the fade time has passed.